The SNPP pager driver misbehaves around connection and keepalive. If the server closes the session before sending its greeting, the driver still counts itself as connected. On reconnects the keepalive handler can pile up, so one tick sends several resets. The idle check lets an idle session reach the full keepalive period before any reset goes out. A keepalive reset can also land in the middle of a page submission and corrupt the exchange. The driver should stay unconnected after a missing greeting and send one reset before the period runs out. Resets must never interleave with a page.

During connect the driver attaches TimerTick to timer.Elapsed and relies on each failure path reaching the catch to detach it. Any path that returns early without passing through the catch leaves the handler attached. The next attempt then attaches a second copy. The cheapest fix is to detach once just before attaching, since removing a handler that isn't there does nothing. The greeting check also looks wrong. When ReadLine gives null, the connect routine returns 1, and I read that as "connected". A closed session should return 0, like the other failure results.

The keepalive check skips the reset while the idle time is at most two thirds of `interval` seconds. The comment says the timer fires at half the period. So after the last message, the first tick sees about half the period, which is under two thirds, and skips. The reset then goes out on the next tick, around the full period, which is too late. I'll compare idle time against `timer.Interval` itself and return only when idle is strictly less than one tick. I need to check that `timer.Interval` really is set to about half of `interval` wherever the timer is configured.

TimerTick runs on the timer's thread, and page submission writes PAGE, MESS and SEND on the same reader and writer. A RESE between those steps would swallow a reply meant for the page. I'll add a private lock object and hold it for the whole tick and for the whole submission try block. Holding it across the full submission is the point, because each step has to get its own reply. A test should pin down the greeting case. Start a loopback listener that accepts and closes at once, and set keepalive to 0 so the timer stays out of it. Then assert that the driver reports not connected.